The forms that call the core HTTP client use member names that say nothing: the client class, its request method, its timeout setting, and the response's code, message and JSON fields all have opaque identifiers. This makes the settings fetch and the logout call in this form hard to read and review. The shared HTTP layer is getting descriptive names, and every caller, this form included, has to use them so the project still builds. Behaviour must stay exactly as it is: same requests, same 3000 timeout on logout, same status handling and messages.

This form talks to the server in two places. The background worker builds a PasswordService.GetSetting request with the current session id, sends it through the HTTP client's request method, and checks the response's status field. One value goes to CommonUtility.ShowResponseError with the whole response, another is ignored, and anything else shows the response message in a box. After that it parses the response JSON into the request and sets e.Result. The logout path builds its request, sets the client's timeout to 3000, sends it, and returns true when the status matches a given code. Every one of these members is reached through an identifier that gives no hint of its role, so it is hard to tell which field is the code, which is the message and which is the body.

The core HTTP types are being renamed. The client becomes PIXAPI, its send method becomes WebMethod, and its timeout property becomes Timeout. The response type becomes PIXAPIResponse, with sCode, sMessage and sRespJson, plus sStatus, which CommonUtility.FormatErrorMessage reads. Because the old names go away, every caller must move or the build breaks. Other forms get the same treatment, and CommonUtility's helpers take the new response type. I write the types fully qualified as Penguin.Core.HTTP rather than through the short HTTP prefix. That way the reference doesn't depend on which using directives or nested namespaces this file resolves through, and it matches how other forms write it.

The risk is a wrong mapping. The status field compared against the code values has to become sCode, the text shown in the message box has to become sMessage, and the body given to ParseJson has to become sRespJson. Mixing up sCode and sStatus would compile but quietly change which branch runs. The js.bta lookup arguments, the 3000 timeout and the order of the branches stay as they are. This is only a rename, so I leave the flow alone, including ParseJson running after both branches. Any change there belongs in separate work.

The build is the first check, since any leftover old identifier fails to compile. Beyond that, a test should pin down that logout sets Timeout to 3000 before calling WebMethod and returns true only for the expected code. It should also check that the settings worker routes the error code to ShowResponseError, shows sMessage for other non-ignored codes, and always sets e.Result to the parsed request.